The operator names used to build query conditions are inconsistent across the client modules. Some call sites say EqualTo, others say Equal, and some still use Chinese names for like, equal and not-equal. We want one English vocabulary for comparison, logical and bracket operators, used the same way everywhere. This module's equality lookups on sheet_no, item_no and comb_item_no must follow it. The queries must behave exactly as before: the order-quantity checks and the item and combination lookups should return the same rows.

In this module, several places build a ListParams and pass it to a BLL Select. When a sale is made against an order, two edit paths and a validation path look up WMSheetDetailBll rows by sheet_no, using ucOrder.Value, and by the current row's item_no. The validation path checks that the entered quantity does not exceed the order's unshipped quantity. A later routine reads real_qty and num1 from each row. It then looks up item info by item_no through _itemInfoBll. For combination items it also reads BDItemCombsplitBll rows by comb_item_no. All eight of these conditions use ComparOperators.EqualTo with ParamDataType.String.

The problem is naming, not logic. Other modules are moving their conditions to the English set: Like, Equal, NotEqual, LogicalOperator.Or and BracketPart.Begin/End. At least one of those modules already used ComparOperators.Equal for the same item_no and comb_item_no lookups. So EqualTo looks like a second name for the same equality operator. As the enum is cleaned up it will probably stop existing. When that happens, this file stops compiling. Even if it stays as an alias, it leaves two spellings for one meaning.

I could keep EqualTo as an alias in the enum and leave this file alone. I don't want that. The point of the cleanup is a single name per operator, and keeping the alias would let the duplicate spread again. So I am switching every EqualTo here to Equal and leaving the rest of each call as it is. The field names, ParamDataType.String and the values stay unchanged. None of these calls passes a logical operator or bracket part, so the default joining between the two conditions in each pair stays as before. The question that needs care is whether Equal and EqualTo actually produce the same SQL operator. I will check that in the query builder before relying on it. If EqualTo was mapped differently, for example case-insensitively or with trimming, the order checks could start behaving differently.

Beyond this file, the enum definition and the other modules' call sites change in step. I still need to search the rest of the project for any remaining EqualTo, Chinese operator names, LogicalOperator.OR/NULL or old bracket names. Those would break the build once the old members are gone.

A test should pin down the generated condition for a sheet_no plus item_no pair: two equality predicates joined the usual way, with string parameters. It should also confirm that the order-based quantity limit still triggers when the entered quantity goes over the unshipped amount. Finally, it should confirm that a combination item still finds its split rows by comb_item_no, and that a plain item is still found by item_no.